Two battle behaviours have no coverage, and at least one probably misbehaves. When the only hero on the field is frozen by an ice spider's attack, the game should still hand the turn back to him once the freeze passes, so he can attack again instead of the battle stalling. Separately, a mage using Skill01 should launch a fireball on every "Attack" event in that skill's animation and actually damage the enemy. Both need to hold reliably, because a stalled turn or a harmless skill breaks a fight outright.

Today the battle tests cover things like the last enemy on a floor dropping its rewards and the next floor spawning, but nothing exercises status effects that take a hero out of play, or a skill whose damage is driven by Spine animation events. The ice spider case worries me most. If the spider's attack freezes the only hero, the turn logic probably has to skip him, and if the skip also keeps him out of the list of heroes allowed to act, the next player turn can start with nobody able to move. I want a test that pins that down and whatever fix it needs in the turn or freeze handling, which I still have to look at.

For the spider test I build a Spider through the Scenes helpers, set `_type` to `Spider.type.ice`, and give its skeleton the "MoveToTarget", "Attack" and "MoveBack" events on the "Attack" animation so the attack plays out as it would in game. The freeze effect loads "FX/Effects/FrozenEffect" as a resource, so I register a prefab under that path. To confirm the freeze really happened I hook `Manager.Level._playerTrun` and record whether a "FrozenEffect" child is on the hero at any player turn. After the hero attacks and the spider answers, I assert that he was frozen, that his hp is below `hpMax`, and that he is back in `PlayerManager.playerActivates`. The last check is that a second drag lowers the enemy's hp, which is what "gets his turn back" actually means to a player. Giving the spider 100000 hp keeps it alive so the level does not end and hide the result.

The mage test targets Skill01, whose damage comes from the fireball sent on each "Attack" event, not from one hit. I give the skeleton a "Skill01" animation with duration 2, a "SkillGlow" event at 0.1, and three "Attack" events at 0.3, 0.4 and 0.5. The mage also needs the particle effect children the skill code probably looks up ("NormalAttackEffect", "Skill02Effect", "Skill03Effect", "HealEffect" under "WeaponEffects", and "Skill01Effect" under "Effects") plus a `smallFireBall` prefab, or it is likely to fail on a missing reference before any damage is dealt. I register the mage as the "Players/Mage" resource and set the PlayerPrefs keys "Creator0", "isInitPlayer" and "Magelv" so the level spawns it the normal way.

To trigger the skill I set the hero's `sp` to 100, turn on the skill bar, and drag the hero to (-2, 3, 0), which is probably where the Skill01 slot sits. The assertions are that `skillType` is `SkillType.Skill01` and that the slime's hp has dropped below 100000. I keep the damage check loose on purpose, because exact per-fireball damage depends on level scaling I don't want to tie the test to.

Other files will likely need work too. The Scenes and Engine helpers may need to support Spine events with a `Time`, resource registration, and `SkillBar`, and the spider and mage runtime code may need fixes so both tests pass. I will confirm each of those against the actual code rather than assume it.